F-parameter values are turned into bare numbers when the GSDML is loaded, and F_CRC_Seed is not read at all. The parameter assigners read and write these values by name, such as "Item3ByteCRC" or "CRCSeed16", so they should stay as names. The F-record bytes must still come out right, including the seed bit.

Right now the record writer takes `parameter.Value` as it is. Text that is not a number gets copied as ASCII at ByteOffset. Anything else goes through `ToRaw`, which reads `parameter.Value` itself. The loader is changing so that F-parameters keep a name as their Value and list name-to-number pairs in AllowedValues. With the writer as it is, "Item3ByteCRC" would be written as ASCII characters into the F-record instead of as bit field 0.

So, before anything else, I resolve the value once. If it is non-numeric text and AllowedValues has that name, I use the coded number from there. Otherwise I keep the original value. The ASCII path and `ToRaw` then both work from that resolved value, so `ToRaw` takes it as an argument instead of reading `parameter.Value` again. I am not changing the loader to store numbers. That would break the names the assigners use. Text that is not in AllowedValues still goes down the ASCII path as before. The coded entries are strings like "0", and `ToRaw` probably handles numeric strings already, but I still need to check that. A test should load a default seed of "CRC-Seed24/32" and check that byte 0 is 0x48. Then it sets `Value` to "CRCSeed16" and checks that byte 0 becomes 0x08, which confirms the seed bit is written from the name.